When the nearby-customers location map is loaded again while an earlier load is still running, the earlier load can finish late and put its "your location" layer and home view onto the newer map. The user then sees a stale or duplicate position marker, or a home view zoomed for the wrong settings. Each load should only ever affect the map that existed when that load started, so a slow or superseded load leaves the current map untouched. The same should hold for the similar location map in the other view model.

Right now this method reads the `LocationsMap` property every time it touches the map. After the early return it works out the device position, probably across an await, and builds a `MemoryLayer` either for the position or for a "YourLocation" marker. It then adds that layer to `LocationsMap.Layers` and sets `LocationsMap.Home` from `DistanceForNearbyCustomers`. The thresholds are below 50, 100 and 200, and the resolution indices are 10, 8, 6 and 5. If a newer call has swapped in a fresh map meanwhile, which is probably what the caller does, the old call writes into the new map. The `Home` lambda is worse: it reads `LocationsMap.Resolutions` only when someone navigates home, so it can even pick up a map it was never built for.

I could add a cancellation token or a generation counter and drop stale results. Taking a local `map` reference at the start is smaller, though, and it gives the same guarantee: a late load only changes the map it began with, and nobody looks at that map anymore. The `Home` lambda should capture that local too, so its resolutions come from the same map. The null check on `Envelope.Centroid` and the distance thresholds stay as they are. The other view model, which creates its map with `MapHelper.CreateMap()` and then runs a background task, needs the same treatment.

A test should start one load and hold it before the layer is added, then start a second load that replaces the map, and then let the first one finish. The current map should hold only the second load's layer and `Home`, and the first load's layer should end up only on the old map.